The task-collection code in CorTasksView is hard to read. It wraps the cancellation token explicitly, and it spells out every generic argument and delegate cast in the Select and ToArray chain. Simplify it to idiomatic C# so maintainers can follow it, without changing which tasks are returned or when the heap walk runs.

The method asks myTasksHeapView for references to every instance of System.Threading.Tasks.Task and its descendants. It converts them with ToCorRefs, wraps each one with AsTask(options), and materialises the result so the heap walk runs only once. Today the token is passed as new CancellationToken?(token), and Select and ToArray carry explicit type arguments plus a cast to Func. None of that is needed. A plain CancellationToken converts implicitly to the nullable parameter. Inference resolves Select to TaskDecorator<ICorValue> from the lambda, and ToArray follows from that. The related cleanups drop redundant this. qualifiers and rename numbered pattern variables, so this is the same readability pass.

I am keeping the call shape, the named token argument and the eager ToArray. Materialising is deliberate, and the comment depends on it. The risk is only at compile time: inference must still give the same return type, and the CancellationToken? overload must still bind. Behaviour does not change, so existing task-view tests should pass as they are. A test could confirm that generic tasks and state-machine boxes still appear in the result.